Today a single job that throws kills the periodic task holder's worker thread, so every registered job stops running. After that, or on a holder that was never started, PauseWait spins forever. Jobs that throw should only lose that round while the rest keep running. PauseWait should return whenever no worker is running.

Right now the worker loop sleeps for the gap and then calls Task.WaitAll on the round's tasks. If any job throws, WaitAll throws an AggregateException. That exception escapes the loop and ends the thread, as the current comment says. Every other job then stops too, with no signal to callers. I want to catch AggregateException around WaitAll and drop it, so the loop goes on to the pause check and the next round runs all jobs again. I am not logging or storing the error here. Whether it should be surfaced somewhere is probably a separate question.

PauseWait sets Pausing and then spins until pauseMark is Paused. Only the worker thread ever sets Paused, so a holder that was never started hangs forever. So does a holder whose worker ended, for example through a Stop while PauseWait was waiting. I will also end the spin when maintanceThd is no longer alive, and update the doc comment to match. Tests should add a job that throws and check that the other jobs keep counting up. They should also check that PauseWait on a fresh, unstarted holder returns.